Several screens in the menus and avatars scene still cannot be driven by tapping, so their flows stop partway or cannot be exercised. The credits popup's studio link and secret-key entries do nothing. The main menu's "my pirates" banner is dead. On the settings page, auto spin's info button, help, back, and the music and effects mute buttons and volume sliders do not reach their handlers. A bought avatar's chest only opens after its timeout. Each of these should respond to a tap by name the way the game's own scene wiring does, so these flows can be used and tested end to end.

Right now the credits popup prefab gets an Animator and a completed CreditsPopupView and nothing else. The main menu wires the side menu, my pirates, settings and second-page back buttons. The settings page wires only the notifications toggles. WireAvatars ensures the two canvases exist and then stops. So every control I listed either has no named object or has no path from a tap to its handler.

For most of these I'll reuse AvatarsButton, which already names a child and points its click at a target method. In the credits popup I keep the result of Complete as the view and point CreditsStudioLinkButton at OnJaldeLiaLinkClick and CreditsSecretKeyButton at OnPlayerSecretKeyClick. MyPiratesBanner goes to the handlers' OnMyPiratesBannerClick, next to the existing button. On the settings page I add an AutoSpinGuiController on an AutoSpin child so its info button can call ShowAutoSpinInfo. HelpButton and SettingsBackButton go straight to the settings controller.

The sound controls need more care. MainMenuSoundController already holds serialized buttons and sliders, so I'd rather name and hook those existing objects than make new ones that the controller never sees. I'll loop over Music and Effects. Each button is renamed and calls On<Kind>ButtonClicked. Each slider's onValueChanged sends the value to its change handler. The effects handler's name is spelled OnEfectsVolumeSliderValueChanged; the spelling is unclear, but it has to match exactly because SendMessage finds its receiver by name only at run time. A slider also has a release handler, and onValueChanged alone never reaches it. So I attach a SceneCall that calls On<Kind>SliderReleased, which means a tap on the slider counts as a release. This is the same pattern the other wiring files use for buttons that live in odd places.

One more change elsewhere is needed first. The sound controller declares its two buttons with a bare Button type, which probably doesn't resolve to UnityEngine.UI.Button there. I'll qualify those fields so my cast to UnityEngine.UI.Button and the onClick hookup work. The loop lambdas capture kind and changed per iteration, which is correct for foreach in current C#. The avatar chest needs a guard. AvatarBoughtSequence may not be in the scene, so I use a pattern match on FindObjectOfType and only add AvatarChest → OnChestClicked when the sequence exists, instead of a cast that would throw.

A test should tap each newly named object and check its handler ran: the two credits entries, MyPiratesBanner, AutoSpinInfoButton, HelpButton, SettingsBackButton, MusicButton, EffectsButton, and a tap on MusicSlider and EffectsSlider triggering the release handler. A slider value change should reach the matching change handler with that value. AvatarChest should open the chest before the timeout when a bought sequence is present, and scene setup should not fail when none is present.